On the lucky-draw (YaoJiang) screen, when the free-spin countdown runs out while the player is offline, the button switches to "free". The time page never answered, so the timer can't be trusted. While offline the spin should stay paid, and the button should keep showing the paid label.

In UI_YJ, RefFreeTime decrements secondFree. Once it reaches zero or below, it sets isFree to true and hides spNeedDia, and the only check is that myAvatar.Yaojiangnum is above 0. The countdown is local, though. When the network is down, the server time that should confirm the free window never arrives, yet the client still marks the spin free. The least intrusive fix is to also require StaticFuns.isNetLine in that same branch, so an expired countdown grants nothing while offline. Reworking how secondFree is seeded would be a bigger change. Going back online should probably let the next timer pass flip the spin to free as usual, but I still need to confirm that the branch is reevaluated.

The test extends the existing morning case, where the free label ("mianfei") already shows while online. I close the screen with UI_YJ/btnClose, set isNetLine to false, reopen through YJBtn, and let a couple of seconds of frames run. The button should then read the "qidong" label, not "mianfei".